The built-in self-test has several problems of its own. On a fresh log the first play step fails before it does anything. The check that the chosen Korean game language survives an interface change always reports a loss, even when the setting is kept. The 1100×680 layout shot places the window in the wrong spot instead of centring it on screen. After a run, the per-language launch counts in the user's real settings keep the self-test's values. The self-test should pass when the app behaves correctly and should leave the user's settings as it found them.

PrepareSelfTest copies four fields of the user settings into _selfTestOriginal: Language, GameLanguage, ClientPath and SelectedGameAccounts. The finally block in RunSelfTestAsync writes exactly those four back. The play steps launch the client in dry-run mode, and those launches probably update LaunchesByLanguage. That field is neither copied nor restored, so a self-test run leaves its launch counts in the real settings. I will add LaunchesByLanguage to the snapshot, read it into a local next to the other originals, and assign it back in the same restore block. I am copying the reference the same way the other fields do. That is only enough if the launch-recording code replaces the collection rather than changing it in place, and I still need to check that. The comment that names the count of copied fields has to change from four to five.

LastDryRunStart calls Last on the log lines that contain "[dry-run] Start:". Play #1 reads this as its "before" value, and on a log with no dry-run launch yet, Last throws, so the step fails for no real reason. Returning "" when there is no match fits better than catching the exception at the call site. The step only needs a value to compare the next start line against, and any real start line differs from "". So I will use LastOrDefault with a fallback to "" and rewrite the doc comment to describe that. Steps after the first still get the real last line, as before.

The Korean game-language check compares ExecuteScriptAsync's result with the bare string ko. The result comes back JSON-encoded, so a string value arrives wrapped in double quotes, and the inequality holds every time. The check then throws "chosen game language was lost" even when the select still shows Korean. I could make the script return a boolean, but the smallest change is to compare against the quoted form. The WaitJs call just after does its comparison inside JavaScript, so it is not affected.

The resize step sets Width and Height, then tries to centre the window from WpfApplication.Current.MainWindow.ActualWidth and ActualHeight. The application's main window is probably this same window. In that case the formula measures the window against its own size, which may still be the old size while the resize has not been laid out. The result is an offset near zero or below it, not a centred position. Setting WindowStartupLocation does not move a window that is already shown, which is why the explicit Left and Top matter. I will centre on SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. Those values are in device-independent units, the same units as Width and Height.

One edge case: on a setup with several monitors, the window could be on a monitor other than the primary one. It then jumps to the primary screen. That is acceptable here, because the shot only needs a stable, fully visible 1100×680 window.

To check all of this, I will run the self-test on a fresh log. Play #1 should pass, and so should the Korean-retention check. The 11-accounts-zh-1100 shot should show the window centred. After the run, LaunchesByLanguage in the saved settings should match what it held before.